The Oracle session class does not build against the shared data-access base library. Many of its overrides, such as CreateIConnection, DoConnect, SetConnectString and Notification, are declared with a wider access level than the compiler allows for an override of a base member from another assembly. The SQL Server connection classes have the same problem. The Oracle session needs to compile cleanly against the base classes as they are now. Connecting, disconnecting, connect-string handling, option creation and assignment must behave exactly as before. Only how these members are declared should differ.

TOraSession overrides a long run of hooks from its base connection class, and every one is declared "protected internal override". In the base library these members are "protected internal virtual". Examples are GetIConnectionClass, SQLMonitorClass and ConnectDialogClass. C# lets an override keep "protected internal" only when the override is in the same assembly as the virtual member. Across an assembly boundary, the override must be exactly "protected", or the compiler reports that the access modifiers were changed. The Oracle session is evidently built apart from the base library, so each of these declarations is a compile error. The SQL Server classes, TCustomMSConnection and TMSConnection, hit the same rule and need the same correction.

The fix is to narrow each override to "protected override". It is tempting to widen the base members to "public virtual" or plain "protected virtual" and keep the derived declarations. That would change the base library's surface for every provider. The derived side is where the mismatch is, so I would rather keep the base contract and make the overrides follow it. This covers CreateIConnection, the four Get…Class factories, SetIConnection, DoConnect, DoDisconnect, AssignTo, SQLMonitorClass, ConnectDialogClass, CreateOptions, CreatePoolingOptions, SetConnected, GetConnectString, SetConnectString and Notification. Method bodies stay as they are. DoConnect still calls CheckDirect and, outside Direct mode, SetHomeName. SetConnected still only records FStreamedConnected while csLoading is set, and design time is not affected by NeverConnect. SetConnectString still compares ordinally before parsing.

The main risk is callers. Under "protected internal", any type in the same assembly could call these members. Under "protected", only derived types can. I need to search the Oracle assembly for non-derived callers. Likely candidates are a connect dialog, the SQL monitor, or helper classes that call GetConnectString, SetConnectString or CreateIConnection on a session instance. Any such caller must instead go through a public property such as ConnectString, or it will stop compiling. The same check applies to the SQL Server assembly.

Notification and AssignTo need a closer look. Their virtual declaration may sit further up the component hierarchy rather than in the data-access base class. Whether "protected" is the right modifier depends on where each is first declared and which assembly holds it, so I should confirm each against its actual base declaration instead of assuming. The return types also need a look. The base factories are moving to names such as TCRConnectionClass and TCustomDASQLMonitorClass. The Oracle overrides return TIConnectionClass, TICommandClass, TIRecordSetClass and TSQLMonitorClass, and those must still match what the base declares.

Nothing beyond declarations should change at run time. Direct mode, the proxy-session link, the trace being stopped before disconnect, and the OnConnectChange callbacks all stay as they are. The SQL Server classes are also becoming partial. That does not affect the Oracle session, but the same assembly-level build has to pass for both.

For tests, the first requirement is that the Oracle and SQL Server assemblies compile against the base library. Beyond that, I would check these members by reflection to confirm they are family-only and not family-or-assembly. That would catch anyone restoring "protected internal" later. Behavioural tests should cover three things. Setting ConnectString parses the value and reads back the same text. Setting Connected while loading only defers the connect. Clearing a proxy session through Notification with opRemove drops the reference. Together these show that narrowing access did not disturb dispatch to the overrides.